The time-window and weekday code uses local names that say nothing: tmpfStartTime and tmpfEndTime for the widened data window, and dw for the weekday name. They make the interval arithmetic and the weekday lookup harder to follow and to review. Rename them so each says what it holds, with behaviour staying exactly the same.

Today the window code subtracts tsStart from dtStartTime and adds it to dtEndTime. tsStart is built from dataWindowSize hours. The results go into tmpfStartTime and tmpfEndTime. In the else branch, tsStart is then reassigned to _intervalUnits minutes. That branch widens the window again by that amount to set CalculatedSDataTime and CalculatedEDataTime. The "tmpf" prefix is unclear and hides that these are the padded window bounds, so I am renaming them windowStart and windowEnd. In the weekday helper, dw holds dt.DayOfWeek.ToString() and drives the switch, so dayName fits.

This is a pure rename. No expression, order of operations or branch changes. The main risk is missing a use, so I need to check every reference to the old names inside each method. I also need to make sure the new names do not clash with existing fields or locals. The compiler will catch leftovers. Existing tests on CalculatedSDataTime and CalculatedEDataTime, and on the weekday mapping, such as Monday giving "1", should pass unchanged. The interpolation locals in the sibling file are getting the same treatment at the same time.